The XML writer visitor no longer builds against the current RTF document model and visitor interface. Several enumeration members it refers to for underline style, list type and paragraph alignment now go by other names, and its Document property claims to implement a member of the visitor interface that does not match any longer. The class needs to compile again and keep writing exactly the same XML as before: the same underline and double-underline flags, the same list type codes ("b", "a", "1"), and the same alignment words. Callers that read Document directly should keep working.

The visitor turns formatting into XML attributes. For text and for runs it writes "underline" as true only for the plain continuous underline and "doubleunderline" as true only for the double one. Any other underline type leaves both false. VisitList writes "b" for bullets, "a" for alphabetic lists and "1" for everything else. VisitParagraph writes "left", "center" or "right", and any other alignment becomes "justify". The code names these values with the old members, UnderlineType.Underline and DoubleUnderline, ListType.Alpha, and Alignment.AlignLeft, AlignCenter and AlignRight. Those names no longer resolve. The enums now call the same values CONTINUOUS, DOUBLE, LETTER, LEFT, CENTER and RIGHT.

The fix is to point each comparison at the matching new member and change nothing else. I don't want to switch to comparing numeric values or strings. That would hide any later reordering of the enums, and the named members keep the mapping readable. Because all the branches use else-fallbacks, a wrong pairing would still compile and quietly send a value to the default output. So I need to check each pairing with care. The comparison to ListType.Bullet already compiles, so it stays as it is. The comments above these branches still use the old wording, which does no harm.

Document is the other break. It carries an Implements clause for Visitors.DocumentVisitor.Document, and that member probably is no longer on the interface in that form, since the interfaces around it are being reshaped too (other classes are moving to INode.SubNodes and IEntity.Children). I'll keep Document as a plain public read-only property that still returns currentXElt.Document(). That way direct callers are unaffected and only the interface binding goes. Before settling this, I still need to check whether anything reaches Document through a DocumentVisitor reference. If something does, that caller has to get the XmlWriterVisitor itself instead.

A test should feed in each underline type and check the two flags: CONTINUOUS gives underline true, DOUBLE gives doubleunderline true, and any other value leaves both false. It should check that Bullet, LETTER and some other list type give "b", "a" and "1". It should check that LEFT, CENTER and RIGHT give their words and that any other alignment gives "justify". It should also check that Document, read after visiting, returns the owning XDocument.